The save methods on the persistence interface in ClusteringGrid.Service.Tools name their parameters sortedDictionary or v. Those names say nothing about the argument. Callers and IntelliSense should show which n-gram table or which value each method expects, so the interface documents itself.

Right now SaveUniGram, SaveBiGram and SaveTrigram each take a parameter called sortedDictionary. SaveConcepts, SaveU, SaveW, SaveVT, SaveTypes and SaveJoiningTable each take a string called v. Those names repeat the type or say nothing at all. SaveDialogue already uses a meaningful name, utterance. I'll rename each parameter after what it carries: UniGram, BiGram, TriGram, Concepts, U, W, VT, Types, JoiningTable. This matches the member names and keeps the signatures unchanged. The same kind of placeholder appears in IDivideAndConquer.SumCommonElements, where v1 and v2 become Start and End.

Parameter names are not part of a C# method's signature, so implementers compile unchanged. Two things still need checking. Any caller that uses named arguments, for example v: or v1:, will break. Implementations can keep their own names, but they should probably be aligned to stay consistent. There is no behaviour to test beyond a build that succeeds.